The headless game host treats "quit" as a bare flag, and it has no way to send the game to the background and bring it back. Because of that, the pause, resume and quit lifecycle can't be exercised. A scripted session should be able to pause, resume and quit the way a real app does. The game's own handlers should react to that: work done so far should survive a quit, and coming back from the background should behave as on a device.

Right now the command loop handles "quit" by setting EngineHost.QuitRequested to true and returning, and Setup has to reset that flag by hand after EngineHost.Reset(). Nothing in the game ever hears about it, so any behaviour a script relies on at application pause or quit never runs. Tests need that behaviour. One case shapes a pot, pauses, quits and restarts, and expects the same scales. Another expects a second "Loading level AppleDemo" after pause and resume. A third expects the tool being destroyed on quit to keep EditedDay.

Rather than adding more flags here, I'll route "pause", "resume" and "quit" through EngineHost.Pause(bool) and EngineHost.Quit(). Those methods need work elsewhere: they should notify the live objects and, on quit, tear the scene down. I also need to check whether Reset still clears whatever quit state is left, since Setup will no longer do it. "pause" returns without stepping, while "resume" falls through to Step so the frame runs right away.